The enum-backed type combo in the goal edit dialog, and the shared combo and binder types it uses, have names that say nothing about what they do: a one-letter method fills the list from an enum, and single-letter methods check for a selection and read the selected value. Other dialogs name the same operations differently again. This makes the load and save code hard to read and review. I want the combo control and its fill, selection-check and value methods to have clear, consistent names everywhere, with behaviour left exactly as it is.

Today the dialog declares cmbType as a GoalFilteredPrincipleList. That name does not fit a plain type picker, and other forms use the same control for pools and contact-history types. LoadGoal fills it with ComboBinder.a(cmbType, typeof(GoalResourceType)) and then calls SelectMatchingItem with the stored type and 0. SaveGoal always copies Title and Description. It sets Type only when cmbType.e() is true, casting the result of cmbType.f() to GoalResourceType. Elsewhere the same operations go by FillFromEnum, BindEnum, HasSelection and IsSelected. Nothing is broken at run time. The problem is that the names carry no meaning and are inconsistent.

I mean to rename rather than add descriptive wrappers next to the old members. With wrappers the control would offer two names for each operation, which is the inconsistency I am trying to remove. So the dialog will use AutoCompleteCombo, ComboLoader.FillEnum, HasSelectedItem and GetSelectedValue. The same renames go into the designer-generated field and constructor so that the declared type and the created type match. The designer still casts the control to ISupportInitialize for BeginInit, so the renamed control must keep implementing it. Every other form that uses the old names has to change in the same step, or the build fails. The summary comment on SaveGoal moves to the new method name. The inline comment that still mentions f() and ComboBinder probably needs a look as well.

Behaviour must not change. A test should fill the combo from GoalResourceType and select the stored type, then check that saving writes that value back. It should also check that saving with no selection leaves Type untouched, and that Title and Description are always copied.